The shared season definitions cannot say when the current season ends or when the previous one ended, and season rewards have no way to grant runes. The client therefore cannot show a season countdown or tell the player that a season has closed. Designers also cannot award runes at season end, even though rune awards exist elsewhere.

SeasonRule currently holds only a SeasonId plus per-tier data, so nothing records when a season ends. The client cannot count down to the end of the active season, and nothing marks the season that has just closed, which the client probably needs for settling or showing last season's rewards. I'll add ActiveSeasonEndDate and PreviousSeasonEndDate as System.DateTime, matching the other shared types such as ChallengeRule, so the server can serialize them as it does its other dates. Deriving the end dates from SeasonId plus a fixed length would break as soon as seasons vary in length, so storing them directly is better.

The reward class next to it has GoldAward, GemAward and DustAward but nothing for runes, while PlayerInboxEntry now carries a RuneAward. I'll add a RuneAward int next to DustAward. Old data that lacks it will probably deserialize to 0, meaning no runes. The server and client code that grant or display season rewards still needs a look. A test should round-trip both dates and RuneAward through JSON.